The single-radius overloads of GetRandomPositionXZ and GetRandomPositionXY in cGameUtil store the result of the two-radius overload in a local variable, only to return it on the next line. This adds noise to trivial wrappers. They should return the delegated result directly, with behavior unchanged, so the helpers are easier to read.

Right now, GetRandomPositionXZ(targetPosition, radius) calls the overload that takes separate radii, passing radius for both. It assigns the Vector3 to randomPosition and then returns it. GetRandomPositionXY(targetPosition, radius) does the same. The local has no purpose: it is never changed or inspected, so I can return the call expression itself. Vector3 is a value type, so the returned value is the same either way. Nothing about argument order or the radius forwarding changes. This fits the same cleanup elsewhere, in cUnityUtil.FullSizeSprite and cWebNetworkManager.GetData, where one-use temporaries are also being dropped.

I'm leaving the two-radius overloads alone. Inlining their bodies into these wrappers would duplicate the random logic, and keeping the delegation is the point. No other callers need to change because the signatures stay the same. A test could seed UnityEngine.Random and check that the one-radius call matches the two-radius call given equal radii. Realistically, this is a no-op refactor that only needs to compile.